The Word Warehouse activity no longer builds against the shared activity helpers. Those helpers are being tidied so every activity asks for audio, buttons and text with one consistent set of options. Word Warehouse still passes a `SoundChannel: true` option when it loads its sound effects, instructions and reward clips, and that option is no longer accepted. The activity needs to compile again and load the same clips as before: the conveyor and background noise, the zoom and crate sounds, the correct and incorrect cues, the spoken instructions and the three rewards. Their playback should stay the same as far as anyone playing can tell.

Word Warehouse loads most of its audio through `InitializeAudio(name, AudioType..., SoundChannel: true)`. That covers the roller pin sfx and background noise in the setup state, and the zoom back and forward sfx, `WW_12` and `WW_5`, the incorrect and correct sfx, `WW_4` and the three `WW_Reward` clips in the spelling state. The crate open sfx later on is loaded the same way. A few calls in this file already skip the flag, such as the target word pair and `_instruct6`. So the activity already mixes the two styles, and the flag looks optional.

The build fails because of a wider cleanup of the base activity helpers. Other activities are being moved to a single option vocabulary in the same pass. `preLoad` and `preload` become `waitForDownload`, and `isLoop` becomes `looping`. `highlightBitmap` and `highlightName` become `mediaNameHighlight`, and `size` becomes `fontSize`. Some options are dropped outright, such as `addToContainer` on audio and `restoreState` on video. `SoundChannel` is probably in that last group: the audio helper no longer takes a parameter by that name. A named argument that matches nothing is a compile error, so every call here that passes it stops the activity from building.

One option is to put a `SoundChannel` parameter back on the helper as an ignored optional flag so this file builds unchanged. I don't want that. It would keep an option that does nothing, callers would go on believing it means something, and it works against the point of the cleanup. LostCause is being handled the same way for `addToContainer`: those arguments are just deleted. Here the fix is to drop the named argument and keep the media name and `AudioType` as they are. Sfx stays sfx and MainInstruction stays MainInstruction. That way only the option vocabulary changes, not which clip is loaded or how it is classed.

The risk is behaviour, not compilation. I still need to check whether the flag really did nothing under the old helper, or whether it sent these clips down a separate playback path. The case I care about most is the background noise and the conveyor sfx, which probably play while instructions are speaking. If they relied on a separate channel to overlap, losing the flag could make one cut off the other. Since `_instruct6` and the target word audio already load without it and are presumably played alongside the rest, I think the default path is fine. I'll confirm by reading how these fields are played, probably through the audio manager's sfx and instruction calls, rather than assume it.

Nothing else in this file needs to change. There may be other Word Warehouse files, or other activities, that still pass `SoundChannel`. A project-wide search for the name should turn up any leftovers so the build goes green as a whole. I'll also check that no remaining call here uses one of the other old option names.

For verification, the main check is that the activity compiles and runs through its states. A useful test plays Word Warehouse from setup through spelling and the crate reveal. It should check that the background noise keeps going while instructions and the zoom sfx play. It should also check that correct and incorrect feedback still sounds on letter entry, and that a reward clip plays when a word is finished. If there is a harness that records which audio objects are created, it should pin down that each media name still loads with its original `AudioType` and that none of them fail to load.